The painting code in PaintToolController carries a lot of noise: doubled semicolons after texture lookups, and casts that do nothing because the value already has the target type. These include int-to-int casts on the error term and coordinates in the line-drawing loop, int-to-float casts when building a Vector2, and a throwaway local used only to reassign a coordinate. This clutter makes the Bresenham-style stroke logic harder to read and review. The same kind of cleanup is happening in other scripts in the project. Painting must behave exactly as it does today, with only the noise gone.

In PaintRenderTexture the lookups for texLienzo and texBrush each end in ";;", which is a stray empty statement. In the fill branch, the outer loop starts at ((int)(middlePosX-midSize)), while the inner loop sets up middlePosY2 as a plain middlePosY-midSize. Both loop variables are declared int, so the outer loop's start value is probably already int and the cast does nothing. I still need to check how middlePosX and midSize are declared before I drop that cast: if either is a float, the cast is what makes the code compile. In the drawing routine, point is built with new Vector2((float)posX, (float)posY), and the loop calls DrawPoint(new Vector2((float)x0, (float)y0)). An int converts to float implicitly there, so those casts only add noise.

The line stepper is where most of the clutter is. The code computes err as (int)(dx - dy) and later updates it with (int)(err - dy) and (int)(err + dx). It also steps each coordinate through a var x or var y temporary that is cast to int and assigned straight back. If dx, dy, sx and sy are ints, which the plain int e2 = 2 * err suggests, all of these reduce to ordinary integer arithmetic. One thing to confirm is that sx and sy remain int after the sx *= brushSize / 10 scaling. If they are int, x0 + sx needs no cast, and the update can be written as x0 = x0 + sx. I could go further and write -= and += or reorganise the loop, but I'm keeping the same expression shapes so the change is easy to check as purely cosmetic.

The edge cases are the conversions that actually matter, and I'm leaving those alone. The (int)(pY) truncation stays, as do the (int)(point.x) and (int)(point.y) clamps in the loop. The break condition and the e2 comparisons against -dy and dx stay exactly as they are, so the number of steps and the clamping to the end point do not change. The other scripts get the same treatment: redundant Renderer and tk2dSprite casts removed, BoxCollider sizes set directly from GetBounds().size, a no-op String.Format removed, and an unused scaleWidth/scaleHeight local removed.

There is nothing new here to unit-test. What a check should establish is that compilation succeeds and that a stroke painted between two touched points sets the same pixels as before. That means checking diagonal lines, lines where brushSize scales the step, and strokes near the texture edges where the bounds checks apply.